When a facet's excluded value IDs are entered in the vault settings editor, they don't persist. Reloaded or saved configuration comes back without the exclusions, so excluded values reappear in search facets. The list should round-trip through serialization and editing like the other facet options.

ExcludeValueIDs on the faceting configuration class is get-only. It carries DataMember with Name "excludeValueIDs", JsonMapping to "$.facetSources[*].exclude.ids" and a JsonConfEditor that shows it for type 'VL' or 'PD'. Without a setter, a deserializer that creates the object and assigns properties probably can't populate it, and the editor can't assign a new list. So the value is dropped or stays null. The getter has no initializer here, so unless a constructor assigns it, nothing fills it.

The smallest fix is a public setter, which matches how the neighbouring DataMember properties probably look. I considered initializing the list and relying on deserializers that add into existing collections. But that behaviour varies between serializers and wouldn't let the editor replace the list, so a plain setter is more predictable. EmitDefaultValue = false still keeps a null list out of output. A test should deserialize JSON with excludeValueIDs set, check the list comes through, and serialize it back unchanged. It should also check that a missing key leaves the property null and that nothing is emitted for it.